In the Facebook login path of ScreenLogin, the variable holding the "facebook_login_bonus" remote config value is named `delValue`, and that name says nothing about what it holds. It should be renamed so the bonus-granting code reads clearly, with behaviour unchanged.

When the user is not anonymous, the login handler reads the "facebook_login_bonus" value from FirebaseRemoteConfig. It casts the double to float and passes it to World.player.update_monets. It then shows the wnd_bonus window, with the amount formatted through "{0:0.##}". After that it loads the lobby screen. The local is called `delValue`, and it is unclear what that prefix means. A reader could take it for a deleted or delta value instead of the coin bonus itself. I'm renaming it `bonusValue`, which matches the remote config key and the congratulations text. The same cleanup is going into other scripts, with names like `temp`, `cc`, `a` and `angel`, so this fits that pass.

The cast, the format string, the window text and the control flow all stay exactly as they are. This is a rename only. The variable is local to this block, so no other code refers to it. A test only needs to confirm that the file still compiles. Behaviour is the same: a non-anonymous login still credits the remote-config amount and shows it with at most two decimals.